In the tuning memory table, undo and redo misbehave after rows are deleted or cleared. Undo should bring back exactly the table as it was before the delete, and redo should delete the same rows again. Right now the history around these edits is wrong.

Both row-clearing handlers in the tuning memory code call UpdateRowPool and set lvwTuningMemory.ContentChanged first, before anything is touched. That happens ahead of the branch on SelectedItems.Count (one focused row versus several selected rows). So the snapshot stored in the row pool is the table before the delete, and the cleared state never gets recorded. The pool probably works by recording the state after each edit, with undo stepping back one entry. If so, undo after a delete goes back one state too far, and redo has no deleted state to return to. The existing comment even says the pool "holds the state before the delete", which is the mistake.

My fix is to move the UpdateRowPool call and the ContentChanged flag to the end of each try block, after both branches have run. That way the snapshot shows the cleared rows. I keep them inside the try so that if an exception is thrown, no snapshot is recorded and the table is not marked as changed. A test should fill two rows, then do three things and check the table after each step. First, delete one focused row. Second, undo and check that its texts are back. Third, redo and check that the row is empty again. It should run the same steps with several rows selected, and for the second handler as well.